The buttons on the POSConfig dialogs are each set up by hand: name, caption, position and size. They get no explicit tab order or visual style, so keyboard navigation and appearance are left to defaults and can differ between forms. Every form's buttons should have a defined tab order and the same standard look.

Right now this form builds btSave ("保存") at 552,416 and btClose ("关闭") at 672,416, both 100×32, by assigning Name, Text, Location and Size one property at a time. Nothing sets TabIndex or FlatStyle, so tab order depends on whatever the defaults turn out to be, and the same four-line block is repeated on the language, message, key and order-type dialogs. I'll replace that block with one call to CNN.SetMyButton. It takes the name, caption, coordinates, size, a tab index and FlatStyle.Standard. Save gets tab index 1 and Close gets 2, so Tab moves from Save to Close.

I'm using the shared helper rather than adding TabIndex and FlatStyle lines here, because the language, message, key, order-type and NFC forms need the same fix. One call keeps them all consistent. On the NFC form the tab index comes from this.Controls.Count before the button is added. Here the numbers are fixed, because the buttons are added after the grids that NewGrid creates. I still need to check whether those grids get tab indices of their own that might collide. Click handlers and the order of Controls.Add stay the same. A test should confirm that both buttons keep their captions, positions and sizes, that TabIndex is 1 and 2, that FlatStyle is Standard, and that clicking still runs btSave_Click and btClose_Click.